The yes/no confirmation dialog gives stale answers. It keeps the last button pressed across uses, so closing it without pressing Yes or No can return the Yes from a previous prompt. That is dangerous for confirmations like deleting an installation folder or saving changes. Each prompt should start fresh and treat a dismissal as No. Callers should also be able to compare the result against named Yes/No values instead of raw integers.

Today `rVal` is a static field that only the button handlers write. `ShowBox` never clears it, so if the user closes the dialog from its title bar, the caller gets whatever the previous press stored. The doc comment even states this behaviour. The fix is to set `rVal = ANSWER_NO` at the start of `ShowBox`, which makes an unanswered dialog mean No every time. I also update the comment to say it is reset. The handlers currently call `Dispose()` on the form. I switch them to `Close()` so the modal form goes through the normal close path. The previous comment does not name the title-bar close; it covers any dialog closed without either button.

Callers such as the new install-folder dialogs want to write `(int)CustomYesNoMessageBox.BtnClick.Yes`. That matches the `BtnClick` enum in `CustomSaveMessageBox`, so I add a `BtnClick` enum whose values map onto the existing constants. The `int` return type and `ANSWER_*` stay, so existing comparisons still work. A test should press Yes once, then close the next dialog without a button, and check that the result is No.